A type name that is first looked up where it need not exist is cached as "not a type". A later lookup of the same name where it must exist then fails without ever reporting TypeNotFound. Users are left with a missing type and no error message.

Today, when ResolveType finds no candidate, it adds an error message only if mustExist requires one. After that it calls AddNotType on typeSig.Name unconditionally. A silent probe with mustExist false therefore leaves the name in the not-found cache. I'm assuming from the name that AddNotType feeds an early-exit check that makes later lookups return false quickly. If so, a later mandatory lookup of the same name short-circuits and AddErrorMessage is never reached. The fix is to move AddNotType inside the branch that reports, so only a miss that has been reported gets cached.

I could instead keep caching everything and store whether the miss was reported, but that changes the cache's shape for little gain. Silent misses will now be re-resolved each time, which costs a bit of repeated work. The doc comment needs to say "every reported failure".

A test should probe a missing name with mustExist false, then resolve it with mustExist true, and check that exactly one TypeNotFound is raised. A second mandatory lookup should still raise no duplicate error, which is the job the cache keeps doing.